Wrapping a clipping-region item in a new boolean region can put the new composite at the wrong position in the parent. This happens when the parent also holds empty boolean siblings. The wrapper should land exactly where the item was, counted among the siblings that remain, so the tree order stays correct.

The wrap routine records `index`, the item's slot in `oldParent.Children`, then detaches the item with `RemoveFromParentWithoutCleanup`. That helper deliberately skips composite collapse, so a boolean left with one operand is not promoted away. However, it still prunes empty boolean siblings. If one of those sat before the item, the saved index now points one or more slots too far. The new boolean is then inserted after a sibling it should precede, or past the end of the list.

Before removal, I'll snapshot the earlier siblings with `Take(index)`. After removal, I recompute `index` as the number of those that `oldParent.Children` still contains. This is simpler than making the removal report what it pruned. It also handles any number of pruned siblings.

A test should place empty boolean siblings before and after the wrapped item and check that the wrapper takes the item's former position. The comment needs updating to describe the pruning.